The blood sacrifice skill reads misleadingly. Its 7% HP cost goes through a call named like a state change, and its attack-rate buff goes through a call named "set" that actually adds a delta. Readers misjudge what the skill does. The calls should say plainly what happens, with unchanged behaviour.

The first time the skill runs, guarded by isHaveUsed, it calls parentActor.AddState(0.070f). That is the float form of a method whose other forms take a buff or debuff enum. The comment even points out the odd float argument, and the effect is really a fractional HP cost. SetEffect then passes a BaseAttribute delta with atkRate to SetAttribute(delta, true). That call accumulates, because EndWork undoes the +0.5 with a matching −0.5. Both names hide the real effect. So the first call becomes DecreaseHP(0.070f) and the second becomes AddAttribute(delta, true). These match the names the other skills are moving to, such as HeroCrushSkill, HeroDodgeSkill and HeroSheepSkill. I keep the behaviour and do not add a skill-local helper.

One risk is overloads. HeroSheepSkill passes a float fraction to DecreaseHP, while MBleedingSkill passes an int with flags. I need to confirm that 0.070f still reaches the fractional path. A test should check that HP drops by the same amount as before on the first use only, and that atkRate rises by 0.5 and returns to its original value after EndWork.